In the attack-to-hit tracking code, the hooks `Mark`, `Copy` and the one that looks up the hit stamp all declare `out` variables on separate lines before their `TryGetValue` calls. Some of those variables, like `stamp` in `Mark` and `target` in `Copy`, are never read. The hooks should read cleanly and match the inline style the rest of the project is moving to, with behaviour unchanged.

Today `Mark` declares `Context context` and `Stamp stamp` up front. It only needs `context`. The negated `Hits.TryGetValue(__0, out stamp)` is there just to test whether the hit is already stamped. `Copy` has the same shape: `source` is used, `target` exists only to satisfy the `out` parameter. The hook that sets `current` reads `stamp` right after the lookup. The fix is to declare the variables inline in the condition and discard the unused ones with `out _`. Pulling the checks out into helper methods would be heavier than the problem deserves.

Semantics must stay exactly the same. `context` and `source` are only read inside the if body, where `TryGetValue` has succeeded, so inline declarations have the right definite-assignment scope. Short-circuit order still checks `__0`/`__1` for null first. The other hit-tracking files are getting the same treatment so the style stays consistent. A test should confirm that a second `Mark` on an already stamped hit does not overwrite it, and that `Copy` carries over `Built`.